When a generated weapon rolls more than one damage bonus, only the last one counts, so its bonus damage and DPS come out lower than the rolls imply. Damage bonuses should add up. Separately, skin selection should not fail when no weighted skin qualifies.

Bonus stats are computed in a switch over each rolled bonus `b`. In the `WeaponStatBonuses.Damage` case, the code sets `bonus.Damage` to `Mathf.CeilToInt(b.Amount * (core.Damage * 0.06f))`. A second Damage roll therefore replaces the first. I want each roll to add its own ceiled amount with `+=`. Summing the `Amount` values first and rounding once would give the same result for small cases, but rounding per roll keeps each roll's contribution independent and needs only a one-token change. The Hand Axe case in `ItemsTests` currently expects a bonus damage of 2. With stacking it should be 3, which probably comes from two damage rolls of 1 and 2 on a core of 14. The DPS check then becomes `0.8 * 2.5 * (17 * 0.9 + 34 * 0.1)`. The test should pin both the stacked bonus and the DPS that follows from it.

While I'm in this code, skin picking has a separate problem. If no skin ends up in `weightedSkins`, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. I'll fall back to the whole `AVAILABLE_WEAPON_SKINS` list in that case. If that pool is itself empty, the pick still fails, so that case needs a look.